The quest window crashes with a null reference while it builds the quest button list if the player's quest collection is not loaded yet (null). It should instead treat that case as having no existing quests of the main type and keep filling the list.

Right now the refresh in QuestWND calls _Questes.getAllQuestWithType(m_MainType) without checking _Questes. It then calls Find on the result for every entry in _CanFilterQuestes, matching each found unit's uQuestNumber against the button's uId. If _Questes is null, probably because quest data has not arrived yet when the window opens, the first call throws. If the method ever returns null, the Find inside the loop throws as well.

I'm guarding both spots inline. _lSimplifyMember becomes null when _Questes is null, and _SimplifyUnit is null when the list is null. That way the existing "if found, remove and continue" branch is skipped and each button falls through to the normal path below. Returning early instead would leave the window empty, which is worse than showing the filterable quests. The Remove call needs no guard, because it only runs once a unit has been found, and that implies the list exists. A test should open the window with _Questes null and check that no exception is thrown and that every filterable quest still gets handled.